The splash screen closes as soon as it is clicked anywhere, the title label is clicked, or any key is pressed. This cuts it short when the user is only clicking or typing by chance. The splash should stay up on its own terms, and stray clicks and keystrokes should not dismiss it.

Right now frmSplash hooks Splash_Close in three places. The constructor adds it to the form's Click. It also subscribes a KeyDown lambda that calls it, and that handler fires for keys typed over child controls because the designer sets KeyPreview to true. The lblTitle property in the designer file has a synchronized setter, and that setter unhooks Splash_Close from the old label's Click and hooks it onto the new one. The fix is to take out all three. Stripping only one would still leave the splash closing from the other two.

With the handlers gone, KeyPreview serves no purpose on this form, so I drop it. lblTitle becomes a plain auto-property, which matches how lblVersion is already declared. The Load handler stays. I should check whether Splash_Close is still called from somewhere else, such as a timer or frmSplash_Load, before I decide whether to keep it. A test should confirm that clicking the form or the title, or pressing a key, leaves the splash open.